Versioned "update" actions on the NRKI record do nothing useful today. An update for fluoroskopie, or for an item in ttvi_pristup, ttvi_pristup_s or soubezne_mitr, hands only the action's child blocks to UtilIVersioned.ApplyChanges. Nothing says which object those changes belong to, so the current field value or the list item named by the action's key is never modified. Replaying a change history therefore loses every update and leaves stale data behind. Updates should change the existing object they target: the field's current value, or the list item whose kod matches the key.

Each update branch in this file now calls UtilIVersioned.ApplyChanges with action.ChildBlocks and nothing else. The comment beside the ttvi_pristup branch says so openly: the child blocks "carry their own target references" and the list is not searched. As far as I can tell those blocks hold only the changes, not a reference to the object being changed. The call has nothing to write into, and the update falls away. The delete branches in the same lists already find their item with GetValue(action.Key, x => "" + x.kod), so the key that identifies the target is available. The update path just never uses it.

My fix is to give ApplyChanges the object it should change. For fluoroskopie that is the current field value. For the three polozkaCiselnikuType lists it is the item returned by the same GetValue lookup the delete branch uses, with the key compared against kod turned into a string. Using the same lookup means delete and update agree on which item a key names. I could instead copy each list's loop or resolve the target inside UtilIVersioned from data in the child blocks, but the blocks have no way to point at the item. The lookup belongs where the list is in scope. ApplyChanges itself needs an overload or parameter that takes the target, and that lives in another file.

The same pattern appears in sibling types: nrzpit, dat_pob_od, dat_pob_do, dat_vys, autor, and the tmvr_pristup, tmvr_pristup_s and soubezne_mitr lists in the second serializer. All of them need the same change, or the library will behave unevenly. Two of them, tmvr_pristup and dat_vys, also have a comment that describes the old behaviour ("not searched", "does not reference the current dat_vys instance"). I need to rewrite those comments so they say the update changes the current value or the item found by key.

Edge cases. An update can arrive while fluoroskopie or another single field is null, and a key may match no item in the list. I still need to check what GetValue returns when nothing matches, and how ApplyChanges handles a null target. Ideally it should either ignore the update clearly or fail clearly, not throw a NullReferenceException. I also need to check that the update branch renders the key the same way as delete ("" + x.kod), since a different format would make every update miss. The fluoroskopie branch keeps its throw for kinds other than delete, set or update, and leaves the field unchanged in that case. I am not touching that.

Tests should cover these cases:
- An update on a list with several items changes only the item whose kod equals the key, and the other items stay as they were.
- An update on fluoroskopie changes the existing instance in place.
- An unknown kind on fluoroskopie still throws "Invalid action kind: " followed by the kind.
- A key that matches no item behaves in a known, documented way.

Each test should run against both serializers, so that their update behaviour is shown to match.